Two facial blend shape bugs need fixing. When the face is reset, the talking shape can stay at its last weight while every other shape goes to zero. If the face controller is initialized a second time, for example for a new mesh, entries from the old mesh linger. A reset should leave a neutral face, and re-initializing should start clean.

The reset loop walks the blend shape map and zeroes every index except those in _reservedIndices. The blink indices are reserved too, and they are zeroed afterwards one at a time. The talking index is reserved the same way but has no explicit zeroing, so a mouth-open weight survives the reset. I could take it out of the reserved set, but the reservation probably exists so the map-driven code doesn't fight the talking logic. So I'll follow the blink pattern and zero _talkingBsIndex when it is non-negative.

In Initialize, _targetWeights and _allIndices are reallocated to the new blendShapeCount, but _blendShapeMap and _currentWeights are only added to. A second call therefore keeps stale keys that may point past the new mesh's range. Clearing both before the loop fixes that. Tests should check that reset zeroes the talking weight and that after a re-init the map holds only the new mesh's shapes.